The booking code pulls in many namespaces it never uses, and some of them belong to modules this code should not depend on, such as dunning, payment transactions, booking views and currency calculation. Types it really needs should live in the base module, so these usings can go and the code still builds.

This file imports several namespaces that it does not appear to use: ReWeModul.Buchung.Views, ReWeModul.CurrencyCalculator, Daten.Basis.Interface.Belege, Daten.Basis.Interface.Fibu, FiBuModul.Mahnung, ReWeModul.Zahlungsverkehr.Data, and the WindowsControlLibrary.Controls.Buchung namespaces. These usings tie the booking data layer to UI controls and to other modules. In sibling files in ReWeModul.Buchung.Data, where shared types such as Herkunft, StapelKennzeichenTyp, BelegTyps and KontoSeite are now moved into FiBuModul.Base, the same kind of trimming happens. This file already imports FiBuModul.Base, so any of those types it uses should still resolve.

I am removing only the usings, not any logic. The risk is a type that still lives in one of the dropped namespaces, or an extension method that comes from one. The compiler will report both, so a clean build is the check. I also need to look for ambiguous names, because FiBuModul.Base now defines types whose names may also exist elsewhere. No behaviour test is needed. A full build of every dependent project is what has to pass.